Naming in the app update module is inconsistent and hard to read. A local variable is written in PascalCase, there is a parameter called VerNow, a property is misspelled as NoBUttonText, and some lambda parameters and a loop counter have cryptic or misspelled names. These should follow normal C# conventions and say what they hold, with no change in behaviour.

GetUpdateType reads the entry assembly's version into a local named LocalVersion. It then returns Forced when IsForceUpdate is set and that version is below ForceUpdateMinVersion, and Optional when the version is below LatestVersion. The capitalised local looks like a property or type at a glance. I'll rename it to localVersion and leave both comparisons exactly as they are, so the update decision doesn't change. For consistency, CheckForUpdatesAsync's VerNow parameter becomes localVersion too.

The view model has NoBUttonText with a stray capital, and it needs more care. It's a public bound property, so I have to update its backing field, the assignment in UpdateState and the test assertion. Any XAML binding to the old name probably needs the same rename and still needs a check, because a missed binding fails silently and leaves the button label empty. While I'm in there, the download-progress lambdas (a, b, c) become bytesRead, totalBytes, progress, and the countdown loop's cout becomes count. The existing tests should pass unchanged apart from the property name.